AnswerController has a couple of spots that are hard to read. In AvrgSamples, a variable named clip holds the clip's length in seconds, not a clip. The fallback picker also stores its result in a throwaway local just to return it. Tidy both without changing behaviour, so the sampling math reads correctly.

In AvrgSamples the local named clip holds audioSource.clip.length, which is a float in seconds. It sits next to samples, which holds the sample count. The expression samples / clip then looks like it divides by an AudioClip, when it actually computes samples per second, and that value feeds durationSample, skipSample and resolutionSample. Renaming it clipLength makes the units readable at the division. I keep the int-by-float division exactly as it is, so the arithmetic does not change.

In the fallback picker, the code indexes fallback[idx], assigns the element to fb, and returns fb on the next statement. Returning fallback[idx] directly does the same thing. The modulo and the lastFallbackIndex update stay in place before the return. This is purely cosmetic and changes nothing the class exposes, so no callers need updating. The only thing worth checking is that the sampling output and the fallback choice stay identical, which an existing check or a quick comparison of outputs can confirm.